On phones the main screen is a tab bar, and it has a log file tab. Choosing that tab does nothing useful, so the application log cannot be opened from it. Selecting the log file tab should open the application log, the same way it can already be reached elsewhere.

This view model already opens dialogs with this.Navigation.PushModalAsync and gates taps with CanExecuteTap. Nothing here reacts to a tab change, though. On phones the area picker now shows a TabPage in place of the flyout MainPage, so the tab bar needs a hook for its log file entry. I will add a TabChangedCommand that takes a TabChangedEventArgs, presumably from the Frontend.Controls namespace. When e?.SelectedTab?.ClassId equals "LogFile", it pushes the ApplicationLog page modally, wrapped in a NavigationPage so the page gets a title bar. I match on ClassId and not on the tab's position or caption, because the order and the localized text can change. The null-conditionals cover a missing argument or a missing tab.

The tab markup still needs checking. It has to set ClassId "LogFile" and bind this command to the tab-changed event. I also need to decide whether the selected tab should switch back after the modal closes. A test should show that only the "LogFile" tab opens the log, and that a null argument or any other tab does nothing.